The treasure-map merge screen (UIIndiana) cannot be exercised end to end in the mini-game tests. Nothing in the test setup supplies its page and recipe data, the shard items or their texts, and nothing answers its merge request. So a regression in merging goes unnoticed. It matters whether a complete map consumes its shards, puts the result in the bag and lowers the remaining-merges count, and whether an incomplete map is refused by both the screen and the server. I want merging to work against the test server and a test that pins this behaviour down.

Today the mini-game tests open various screens and tear them down in Dispose by freeing each screen type, but UIIndiana is not among them. The login only hands the client what the test account holds. For treasure maps that means the role's shard dictionary, which the client keeps apart from the ordinary bag in Bag.IndianaShardBag. The screen needs IndianaPageData_C and IndianaMergeData_C to build its pages and recipes, so those tables, the CaptureScrap shard items, the skill book item and their texts have to exist in the test data. I'm adding rows for two recipes. The skill book 46101 needs 46001, 46002 and 46003, one each. The gem map needs two of 46011 and one of 46012.

The merge request also has to be answered. Probably the test server handles UI_INDIANA_MERGE_ITEM by checking the recipe against the role's shards, taking them, adding the item, counting merges and sending back the result. Failure is the 252 code. The success value in EPackageFuncResult becomes 1 rather than an implicit 0, probably so the client's comparison matches what the server sends on success. I'd rather drive the real screen than call the bag directly, because the point is that page, client bag and server agree.

The test gives the account the book's three pages and one gem shard, and mirrors them into IndianaShardBag as the login would. It opens the page and waits until the remaining-merges label ends in "10". Merging the first map must leave 46101 in the bag, the label ending in "9", no 46001 in the shard bag and no 46003 on the server. The role's shard dictionary should lose the key, not keep a zero entry. Then it selects the second item and clicks combine, which the page should refuse for lack of pieces. The 150-frame wait before that is probably for the first merge's feedback to settle.

The screen refusing is not enough, so the test also sends the merge packet for recipe 2, count 1, directly. The server must refuse it as well. Afterwards the role still holds exactly one 46011, and the merge counter stays at 1, proving the failed request neither consumed shards nor counted as a merge. UIIndiana is added to the types freed in Dispose so the screen does not leak into later tests.